Asking for a test's versions returns the versions of every test, not just the one named in the path. The listing should show only that test's own versions, so users stop seeing another test's history mixed in with the one they asked for.

The handler for TestVersionsGetAllByTestIdRequest calls _testVersionManager.GetCollection(null). The comment says outright that a null filter means the test id on the request goes unused, so every TestVersion in the store is mapped into the response. The fix is to pass a predicate, x => x.TestId == r.Id, so GetCollection only returns versions belonging to the test in the path. I filter at the manager rather than after ToList, which probably lets the store do the narrowing. The count handed to MapToResponse still comes from details.Count, so it now reflects the filtered set without further change.

The UI test should create two tests and give each a new version, with the one being queried created last. It then checks that the response contains "TestId":id and does not contain the other test's id. The trailing comma in each match keeps one id from matching as a prefix of a longer one.